Code that reads the parameter collection from the evaluation context goes through members with meaningless names, here `context.mdn.mlm`. Readers cannot tell what is being fetched. The parameter-list builder should read the model's parameters through a clearly named accessor, and its behaviour should stay exactly the same.

MakeListParameters builds one field per parameter. It builds a single ParameterToField converter that closes over the action, maps it over the context's parameter collection, and forces the lazy map with ToArray. That way a parameter without a result throws before any array is returned. Today the collection is reached through `context.mdn.mlm`, and it is unclear what those names mean. Call sites elsewhere use other opaque names for what is probably the same thing, such as `cxh.dtt`. The context is being moved to readable members: `Model.Parameters`, `Model.Project`, `CancellationToken`, `RunSessionConfig`.

Here I only switch to `context.Model.Parameters`. The mapping, the ToArray forcing and the eager throw stay as they are. I do not rewrite the mapping or take the collection as an argument. That would widen the change past a rename. The same rename has to be applied to the other readers of the context, such as the delete-rows runner, the SQL import, the bucketing code, the parameter table and the file list. Anything left unconverted should be checked. A test should pin down that the builder returns one field per parameter in collection order. It should also check that a parameter without a result still throws.